In the About dialog, the OK button's click handler still has the designer's default name, button1_Click, even though the button itself is okButton. The mismatch makes the form code harder to read and maintain. The handler's name should match the control it serves.

In AboutForm, the designer-generated InitializeComponent subscribes okButton.Click to a method named button1_Click, and that method only calls Close(). The behaviour is fine. The name is left over from the designer's default control name, so anyone reading the code has to trace the subscription to see which button it belongs to. I want to rename the method to okButton_Click, following the designer's ControlName_Event convention. I'll leave the body unchanged.

The rename has to happen in two places at once: the method declaration and the EventHandler wiring in InitializeComponent. If they drift apart, the form won't compile. Renaming through the designer or an IDE refactor keeps them in sync, but editing both by hand works too. Nothing else in this file should reference button1_Click, though a quick search of the project is worth doing. There is no behaviour to test beyond a smoke check: the project builds, and clicking OK still closes the About dialog.